In LayerChanger, two methods carry needless ceremony. SetLayerRecursively over a list of cells declares a CellController variable and casts each T to it, even though T is already constrained to CellController. RestoreLayerRecursively copies each saved entry into temporaries before assigning it. Behaviour should stay the same, but the code should read more simply.

The generic SetLayerRecursively<T> has the constraint where T : CellController. Today it declares a CellController local and does `t as CellController` for each element. That cast can never produce null for a non-null element, because the constraint already guarantees the type. The loop variable can be T directly, and cell.gameObject.transform is reachable through the constraint. The alternative is to make the method non-generic and take a List<CellController>. That would change the signature, and callers that pass a List of a subclass probably rely on the generic form, so I keep it. A null element behaves the same either way: the old cast passed null through and the next line dereferenced it.

In RestoreLayerRecursively, the locals t and curLayer only rename item.Key and item.Value. Assigning item.Key.gameObject.layer = item.Value directly is equivalent. layerSave.Clear() after the loop stays exactly as it is. No other code has to change. An existing set-then-restore test should pass unchanged: every transform ends up back on its saved layer, and layerSave is empty afterwards.